If you press the instructions button and release the pointer somewhere off the button, the button stays stuck showing its pressed texture. Releasing anywhere should bring back the normal button look. The instructions window should still open only when the release lands on the button.

Right now, when PointerControl.CheckPointerUp() fires, the code sets thisTexture.texture back to buttonTexture only inside the branch that does the hit test. That branch needs the adjusted mouse position to hit guiTexture, needs GameContext.FadeToBlack to be non-null, and needs it not to be in a fade. If the release misses the button, or a fade is running, the texture is never restored. The pressed texture set earlier on pointer down stays on screen. The bug is that resetting the visual state is tied to the activation condition.

The fix is to restore the texture as soon as pointer-up is detected and before the hit test. The hit-test branch then only calls instructionsWindow.SetActive(true). I am not adding an else branch, because one unconditional assignment covers every release path, including a release on the button during a fade. A test should pin down that a release off the button restores buttonTexture without opening the window, and that a release on it does both.